The location dropdowns on the location allocation form (source and destination) fail to open the location tree whenever the running system is not the one hosting frmLocationTree. The class name is built from the current system's assembly name, which may not contain the form. Both dropdowns should open InvAcc's location tree from every system.

Right now frmLcnAllocate_Load sets DropDownFormClassName on fromLcn and ToLcn to DevTools.SysAssemblyDetect(Pub1.objConnect.SystemCode) plus ".frmLocationTree". That ties the lookup to whichever system is running. The form is probably compiled into InvAcc now, and the other modules reach its Friend members through InternalsVisibleTo. So the name resolves to a type that doesn't exist, and the CType to frmLocationTree fails. I'll use the assembly-qualified name "InvAcc.frmLocationTree, InvAcc" so the lookup resolves from any calling assembly. A plain namespace-qualified name would only search the calling assembly and mscorlib. SysAssemblyDetect can't be kept, because its answer varies by system.

The panel visibility setting and the outcall arguments stay the same for both dropdowns. The same replacement is needed in the F1/F2/F3 Lcndropdown handler in another file. The frmDataView reflection calls also need a look, because some of them still lack the assembly part. A test should load the form from a non-InvAcc host and check that both dropdowns produce a frmLocationTree.